The album tests cover only the contents list and the story replay page. Nothing checks that the officers', ports', goods', finds' and world pages ask the server for their data and list what comes back. A page could send the wrong message, or draw an empty list, and no test would fail. I want coverage for each of these pages: when chosen from the contents, each should send its own request and show the entries from the reply, without logged exceptions or input-data errors.

Today the album test class reloads from port, goes to the ALBUM scene, and checks the contents and the replay of chapter 300. That replay plays the prologue and epilogue, returns to GVWndScenarioPlayBack, and asks the server nothing more. The other pages reachable from the contents are not exercised at all. I want one fact that walks through them all in a single album visit. Each page is tapped from the contents and left again by its Contents tab. This mirrors how a player moves between pages, and it also checks that the tab really returns to the list.

The order matters. The world page shows chart sprites, and I believe the goods' page reads charts its reply holds. So I visit the officers' page first and keep the world page last, following the contents' own layout from top to bottom. I keep each page as a small row: the tap's y position, the expected message name (ALBUM_OFFICER, ALBUM_PORT, ALBUM_TRADE, ALBUM_DISCOVER, WORLD_MAP_READY) and two entries expected on screen. This keeps the loop compact, and a failure names the page.

For each row the test asserts three things. The last sent message is the page's own. The screen contains both sample entries from the stub reply, such as label "Ana" and label "Tomas", or sprite CHART_0001_001 and sprite CHART_0002_001. After the loop, the engine errors logged since the start must contain no exception and nothing starting with "Input Data". That second check catches a reply field the page failed to parse. The tap positions for the contents entries and for the Contents tab still need a look against the layout. The stub replies probably already carry these names, but that should be confirmed. I also update the class comment to mention the new pages.